The integration Infos namespace has two separate definitions of `Service`, and likewise of `ServiceIntegrator`, `ServiceResponse` and `ServiceSetting`. Each pair declares many of the same properties, and `ParentServiceId` has a different type in each. This duplication keeps the project from building cleanly and leaves it unclear which definition callers really get.

Each of these types should exist once. Callers should see one consistent set of properties, one `Property` enum and one database query, so that reading services, settings and responses behaves the same wherever the type is used.

Right now this file declares `Service` as a full class in `Ellano.Platform.Integrations.Infos`. It carries `[Serializable]` and the `Ellano` attribute pointing at `info_ellanointegrations_services`. It declares its own `ServiceId`, `ProviderId`, `ServiceName`, `UniqueId`, `DataApiId`, `ServiceTypeId`, `MethodTypeId` and more, plus a `Property` enum. It also has a `GetQuery` override that selects from `ellanointegrations_services a` with left outer joins to providers, the response service and integration providers, and a `GetDefaultSort` on `serviceid`. Another file declares a second `Service` in the same namespace, also `[Serializable]`, with its own `ServiceId`, `ProviderId`, a `long ParentServiceId` and its own `Property` enum. Two non-partial classes with the same name in one namespace cannot coexist, and even as partials the duplicated members and the duplicated attribute would clash.

I want one merged type rather than deleting one side. Each file carries members the other lacks. This one has the view-oriented fields such as `ProviderName`, `ResponseServiceName`, `IntegrationProviderName`, `EnableSSL`, `IsPagination` and `PageIndex`. The other has members like `ParentServiceUniqueId`. So I make both sides `partial` and keep each member in exactly one place. This file keeps the `Ellano` attribute and the fields only it has. The other part keeps `[Serializable]`, the identifiers and the `Property` enum. Properties like `ServiceName`, `ServiceCode`, `Url`, `EnableLog`, `IsCustomJson` and `ServiceSettings` come out of this file, and I need to confirm the other part really declares each of them. If it doesn't, it loses a field the query populates. The same treatment applies to `ServiceIntegrator`, `ServiceResponse` and `ServiceSetting`, which have the same duplication.

There are two real conflicts to settle. `ParentServiceId` is a string here and a long in the other part. I keep the string, since this type's `GetQuery` selects `a.parentserviceid` and the view model reads it, and I drop the long. Any caller that treated it as a number will now fail to compile and needs checking. The two `Property` enums also differ. This one lists `StatusId` and `DataApiId`, which the other lacks, so I extend the surviving enum with those two. That moves no existing ordinals, because they are appended. Still, anything that relies on enum positions is worth a look.

`GetQuery` and `GetDefaultSort` can only exist once in the merged type. I take them out of this file. The class summary here still says `GetQuery` builds its own joined select, so the merged type probably still has a `GetQuery`, and I still need to check where it lives. Whichever query survives must keep the aliased columns `responseservicename`, `integrationprovidername` and `providerstatusid`. Otherwise those properties silently stay unfilled, because fields are matched by alias. It must also keep the left outer joins, so a service with no provider, response service or integration provider still comes back, with those names null.

Tests should pin down a few things. The project builds with one definition per type. `Service.ParentServiceId` is a string. `Service.Property` contains `StatusId` and `DataApiId` alongside the existing members. The type is still serializable. Loading a service whose provider or response service row is missing still returns the row, with `ProviderName` and `ResponseServiceName` null. And results are still sorted by `serviceid` by default.